After the antenna repair task in level 3 is finished, the player can't move normally. They are left without working collision and still flagged as busy, so controls stay locked or they pass through geometry. Ending the task should hand full control back to the player.

When the player reaches the antenna, the trigger turns off the player's CharacterController so the teleport and the root-motion climb aren't undone by collision. It also zeroes the "motion" animator float and sets PlayerController.isBusy to true. The comment there states plainly that nothing in this class turns the controller back on. EndTask restores the objective UI, turns off applyRootMotion and clears the ClimbDown bool, then reports TaskComplete. It never re-enables the CharacterController or clears isBusy, so the player comes out of the sequence with no collision and is still marked busy.

The simplest fix is to undo both flags in EndTask, right after the ClimbDown bool is cleared and before TaskComplete fires. That way any listener on the quest system sees a player who can already move. Re-enabling earlier, during the climb down, would bring back the collision problems the comment warns about. I'll update the comment to say EndTask restores the controller. A test should check that after EndTask the controller is enabled and isBusy is false. Whether other scripts set isBusy on their own still needs a look.